The map tests mostly check internals rather than what a player sees. Several call the map manager's scene-lock method directly. Others cover the loading screen and the block layer on their own, or list rating-prompt rules case by case. These break whenever the wiring changes, even when the game still behaves correctly. I want the map tests to drive the map the way a player does: open it, tap a level, and check which popup appears, which scene loads and whether its story starts. The rating test should also show that nothing is asked before the third completed level.

Right now several of the map tests reach past the player. The purchase tests open the map with StartScene at a given level. They then call MapPageManager.Instance.ShowSceneLock with a hand-written callback and assert that the callback fired. That proves the method runs its callback, not that tapping a locked level on the map ends in a playable level. The Loading and BlockLayer tests build those helpers directly and count log lines. The rating theory walks through completion counts and a "used" flag. All of these check how the map is built rather than what it does for someone holding the device.

I'll rewrite the purchase tests to start from a fresh install with Host.Start("MapPage"). They will tap the level in View.levels and wait long enough for the popup to appear. For the "bought while the popup is open" case I tap level 6 and buy either all content or the full version while the IapPopUp is up. Then I press CloseBtn and assert that Host.CurrentScene is "Level6" and that a "story line:" log appears. That matches how the fresh-install locked-tap test already checks its outcome. The icon test also taps level 2 to reach the popup instead of calling ShowSceneLock. The "bought before the popup" branch of the old theory goes away. I still need to look at whether tapping an already unlocked level is covered somewhere else, so that case isn't lost.

For rating, I'd rather have one story than a table of internal rules. Complete two levels, open the map, and assert no RateUsPopUp. Complete one more, reopen the map with Host.Start, and assert that the popup opens. Then rate and check it stays closed. The name should say "every third level" and "once rated". The theory's higher counts (6 and 9) and the rated-before case aren't each pinned on their own any more. I accept that loss for a test that reads like play. If the multiple-of-three rule ever looks shaky, one extra step in this story can cover it.

The Loading and BlockLayer tests go entirely. Those helpers serve the map and level flow, and the player-level tests now cross a scene change through them anyway. If they break, a tap that should load Level6 won't. Without the BlockLayer test, the Count helper has no callers, so I remove it. The "jobs of issue 6" and "rules they rest on" section comments no longer describe the file, so they go too.

In the fresh-install locked-tap test I'll drop the upfront Assert.True(Locked(4)). The test goes on to assert what the tap leads to, which is the behaviour that matters. The Locked helper may still be used by the first map test, so it stays. The same push toward player-shaped steps is happening in the level tests, where hand-rolled drag loops are giving way to Host.Rub. These map changes follow the same direction.

The things these tests must pin are tied to outcomes. A tap on a locked level from a fresh install shows the purchase popup with its tool icon locked until content is bought. Buying while that popup is open and then closing it loads the level, and its story begins. The rating prompt stays away after two completed levels, appears after the third, and goes quiet once the player rates. The waits after a tap (Run(3)) need to be long enough for the popup or scene to settle. I'll keep them generous rather than tuned to current timings.